Exceptions in SupportLibrary.Exceptions cannot say what message the user should see. They give no resource name, no already-localized text and no placeholder values. Callers need this to show a translated, filled-in message instead of the raw technical exception text.

Today this exception class carries only what its constructors and base class give it, which is a technical message plus serialization support. Nothing on it names a resource string for the user, holds text already in the user's language, or supplies values for placeholders. Any code that wants to show the user something readable has to invent that outside the exception. I want three settable properties. ResourceName holds the resource key. LocalizedMessage is used when ResourceName is null. ParamDictionary is a Dictionary<string, object> keyed by placeholder name, so "0" fills {0}. The new named-parameter formatter looks values up by name and leaves unknown placeholders untouched, so a dictionary fits it better than a positional array.

I initialize ParamDictionary to an empty dictionary so callers can add values without a null check. The formatter returns the text unchanged when the dictionary is empty. This needs System.Collections.Generic. The class has a serialization constructor, so I still need to check whether GetObjectData should carry the new fields.

A test should pin that ParamDictionary starts out empty and not null, and that the formatter fills named keys from it.